The test fixture helper `NewArchive` takes a `builtOn` parameter for the index's fields file. No test seems to vary it, so it is dead configurability. It clutters the signature and suggests the build date matters to the cleaner. The helper should take only what tests actually vary, the export timestamp and the number of dat files. The fields file should always carry a fixed build date.

Right now `NewArchive` builds a fake media folder under `this.root`. It writes a mailbox XML whose first folder carries the `exported` value and creates `datFiles` dummy dat files. It then writes `_index/inf/fields.xml` using `string.Format` to inject `builtOn` into the `built-on` attribute. The default for that is "2024-03-01T10:00:00". As far as I can tell every caller relies on the default, so the parameter adds noise and hints at a test dimension that does not exist. I still need to confirm that no test passes `builtOn`, positionally or by name.

I'll drop the parameter and hard-code the same date in the XML literal. That keeps the fixture's content exactly as it is for default callers. Since the string no longer needs formatting, I'll write it as a plain concatenation instead of `string.Format`, and the format placeholder goes with it. One edge case: a caller that passes an int datFiles positionally as the third argument would now break, and so would any named `builtOn` argument. I'll check for both. No assertions should change, because the generated files stay byte-identical for every existing test.